When a boundary setting is edited in the panel, the panel's other boundary settings can snap back to their old values. While the panel writes its values into the maps document, the document's change notification reloads the panel partway through. Edits should persist as entered.

Right now boundarySettingsControl1_BoundarySettingChanged calls SaveToDocument and then UpdateFromDocument. The comment I am about to write says SaveToDocument sets the settings one at a time. Each write probably makes the document post the notification that OnBoundarySettingChanged listens for. Because the sender is GetMapsDoc(), that handler runs UpdateFromDocument in the middle of the save. The reload copies the document's stale values into the controls before they are written, so they are lost. The reload may also fire the control's own change event again.

My fix is a _saving flag. It is set around SaveToDocument and cleared in a finally block so an exception cannot leave it set. OnBoundarySettingChanged ignores notifications while the flag is set, and the control handler returns early if it re-enters during a save. The single UpdateFromDocument afterwards still syncs the panel. I prefer this to reordering or batching inside SaveToDocument because it keeps the save logic unchanged. A test should change one setting and then check that every other value survives, and that external document changes still refresh the panel.